The scene hosts build the same pieces over and over. The ten-digit keypad with its enter button is wired once for the cash register and again for the string-code pad. The pink drawer, brown drawer and shelf, each with its popup, are written out nearly line for line in three scenes. A fix to one copy can easily miss the others. I want one definition of each, with every scene supplying only its own walls and popup slots. The keypad's enter button should follow its digits' naming, so the register's becomes "BtnIntEnter". Scenes should otherwise behave as they do now.

The keypad is built twice today. Register makes "BtnInt0" to "BtnInt9" and a separate "BtnEnter", and keeps no references to the buttons. StringPad makes "StrBtn0" to "StrBtn9" and "StrBtnEnter", and returns the ten digit buttons so color.strBtns can hold them. The loops are the same; only the name prefix differs and whether the buttons come back. The chests are copied in three scenes. Each copy has the same six calls: s.Part for the pink drawer, brown drawer and shelf on a wall, then Drawers into popup slots. The pink drawer and shelf get two drawers and the brown drawer gets three. Only the three wall indices and the three popup indices change from scene to scene.

For the keypad I'll keep StringPad's shape, which returns the Button array, and add a prefix parameter. The buttons are then named prefix plus digit and prefix plus "Enter". Register calls it with "BtnInt" and drops the returned array, and both string pads call it with "StrBtn". The string pad names come out exactly as before. The register's enter button does not: it becomes "BtnIntEnter" instead of "BtnEnter". I could special-case the enter name to keep "BtnEnter". But a uniform rule is the point, and "BtnIntEnter" fits the digits better. So I accept the rename and update the Scene1 tests, both the full walkthrough sequence and the register test that taps enter and checks the display clears. Any other place that looks up "BtnEnter", in other tests or in scene assets if Btn binds to existing objects by name, still needs a look. I'm not sure whether Btn creates the object or finds it.

For the chests, one helper takes the stage, the scene's manager and six ints: wall then popup index for the pink drawer, the brown drawer and the shelf. That gives calls like Chests(s, m, 2, 8, 3, 9, 4, 10) in the second scene and Chests(s, m, 1, 8, 2, 9, 3, 10) in the later one. The scene that uses OBJ_PRF constants passes those instead. The current code passes m.OnDrawerPink and the others as method groups. That only works because each scene's m has a concrete type. The managers are probably different types, so a shared helper has to take m as dynamic. Method groups can't be taken from a dynamic receiver, so I wrap each call in a lambda, i => m.OnDrawerPink(i). A shared interface on the managers would avoid dynamic, but it would mean touching every manager class for a purely construction-side cleanup.

The helper reads walls through s.aWalls rather than a local w array. I need to confirm that w is s.aWalls in each scene, so the indices mean the same walls. The drawer counts of 2, 3 and 2 and the image names "Drawer_P_0", "Drawer_B_0" and "Shelf0" stay fixed inside the helper, since every current copy uses the same values. A future scene with different counts would need parameters, but I won't add them now.

Dynamic dispatch moves errors to run time. A manager missing OnShelf would only fail when the shelf is tapped, not at compile time. The existing per-scene tests that open drawers and shelves are what guard this, so they should keep passing unchanged.

The tests should pin down four things. The register's enter is now reached as "BtnIntEnter". The string pads still respond to "StrBtn" digits and "StrBtnEnter". color.strBtns still holds the ten digit buttons in order. In each scene, the drawers and shelf appear on the same walls and open the same popups as before.